Changing the display language does not stick. If I pick a language and later save other settings, the language setting in the settings file goes back to its old value. Changing the language can also overwrite settings that were changed in memory but not yet saved. A language change and a save of the other settings should both be kept, in either order.

Right now the LanguageIdx setter works on its own static xDoc. The getter loads that document from the settings file on its first read. The setter rewrites the setting_language node in xDoc and saves the whole document to SettingsFilename. The settings instance, though, loaded the same file once into its own device file, and Save writes that copy back. The two documents drift apart. A later Instance.Save writes the stale language value back. A language save writes xDoc's copy, which lacks whatever the instance holds in memory. The setter also relies on the getter having run first, because it uses xDoc without loading it.

I could keep two documents and try to sync them, but it is simpler to make the instance's document the single place writes go. The setter puts the new value into Instance.XmlSettings.List("setting_language") and calls Instance.Save(). The languageIdx cache still stops writes when the value has not changed, and the read path stays as it is. One effect is that a language change now also writes any pending in-memory settings, which I think is the right behaviour. The header comment needs to describe the new write path. A test should set LanguageIdx to 1, then save the other settings, and check that the written file still has value="1" for setting_language. It should then restore the index.